The data manager's main window no longer compiles. Its class is split across several files, and some private fields and constants are declared in more than one of them. The blind/unblind receiver code also names receiver blind modes that the blind-mode type no longer has. I want the window to build again with each piece of window state declared once. Blind Tool should keep its current behaviour: a blinded receiver is offered unblinding, any other receiver is offered blinding, and the receiver changes only when the user clicks OK. Nothing else should change.

MainWindow is a partial class spread across several source files. This file opens with a constants region and a private-members region: TraceTitle, m_isLoaded, m_currentPatientId, the background worker, m_virtualR2Port and a few flags. It ends with a window-state region holding the current days-of-week, times-of-day, glucose-range lists, the attached-receivers context and the hourly stats and trend tab states. At least two other parts of the class also declare TraceTitle and m_isLoaded. One of those parts also holds the Pattern tab controls, its idle-drag timer and m_patternState. The compiler rejects a member defined twice in one class, and that alone stops the build.

The fix is to give every piece of shared state a single declaration. In this file I take out all three regions and keep only the event handlers and logic. The other parts drop their copies of TraceTitle, m_isLoaded and the Pattern tab members in the same pass. Because every file I touch loses its copy, I have to check that each field still ends up declared exactly once somewhere in the partial class. m_currentDaysOfTheWeek, m_hourlyStatsState, m_currentReceiversContext and the rest are still used, so losing any of them would swap one build error for another. I could keep the declarations here and delete them only from the other files. I would rather have one obvious home for window state than leave this file owning an arbitrary subset of it.

The second cause is in the Blind Tool handler. It compares ReadBlindMode() against BlindedModeType.Enabled and writes Enabled or Disabled. Those member names no longer match what the type provides, so I switch to Blinded and Unblinded. The logic itself stays the same. A receiver reporting Blinded gets the unblind prompt and, on OK, is written as Unblinded. Every other value falls into the else path, gets the blind prompt, and on OK is written as Blinded. Cancel writes nothing. The comment about "any mode other than Enabled" needs the same rename so it still describes the code.

The record-based path has an edge case. It turns record.DisplayMode into the enum with Enum.Parse, and its comment says a parse failure goes to the outer catch with the receiver unchanged. After the rename, stored strings still spelled with the old member names would stop parsing. The user would then get an error instead of a prompt. I need to check where DisplayMode values come from, and whether saved data could still carry the old names, before I count this as harmless.

The other parts of the class need matching fixes to build. Log entries move to LogEntryCategory.Error in place of ApplicationGeneral and EBMCriticalError. The days-of-week loop casts to DayOfWeek before asking for the abbreviated day name. Two report parts stop declaring System.Windows.Markup.IComponentConnector, and unused usings are removed. The whole class compiles only when every part agrees, so these changes belong together.

For testing, the main check is that the project builds with each member defined once. Beyond that, I want the blind flow pinned down with a fake receiver API. A receiver reading Blinded should see the unblind prompt and get WriteBlindMode(Unblinded) only on OK. A receiver in any other mode should see the blind prompt and get WriteBlindMode(Blinded) only on OK. Cancel should write nothing and should not set isReceiverUpdated. The same tests should cover the record path for a DisplayMode of "Blinded", and confirm that an unparseable string leaves the receiver untouched.